Several map bugs need fixing together. Unstable floor tiles, whether still or already shaking, show no floor, so players cannot see the ground they are about to step on, or watch it shake and drop into a hole. After the map is cleared and set up again, lotus leaves react to falling objects once for every setup. The "find tiles ahead" lookup ignores the tile type it is asked for and always returns lotus leaves. Resetting a float log leaves the old log in the scene. The map should show, react and reset correctly every time.

In Init, the GE.StartingFalling subscription is an inline lambda. Nothing keeps a reference to it, and Clear never removes it. Each Clear/Init cycle therefore stacks one more handler, and OnStartFallingInTile runs once per cycle for every fall. I'll keep the lambda in a field and unsubscribe it in Clear, just before the grid is dropped. GameEventManager has no Unsubscribe yet, so I'm adding one that mirrors Subscribe by removing the delegate. Removing the last subscriber can leave the dictionary entry null, so Dispatch must also check the handler for null before calling it. Checking whether Init has already subscribed would also work, but that relies on call order. Pairing the unsubscribe with the reset in Clear is cleaner.

The tile-building switch only creates floor geometry for TileType.FLOOR. UNSTABLE_FLOOR and UNSTABLE_FLOOR_SHAKING reach this switch without their own case, so they probably end up with no visible floor. Both should build through CreateFloor, because they look like floor until they turn into HOLE. The lookup that collects tiles within range and strictly ahead (key.y − pos.y > 0) compares against TileType.LOTUS_LEAF instead of its `type` parameter. I'll compare against `type` and make the comment talk about tiles generally. In the float-log reset, the tile type gets set back to FLOAT_LOG and CreateFloatLog(p) is called. The old transform is never pool-destroyed, though, and activeTiles[p] still points to it. The new log becomes an orphan that later cleanup never reaches. I'll return the old object to MapPoolManager and store the new transform in activeTiles.

A test should place UNSTABLE_FLOOR one step ahead and grab its transform from activeTiles. It steps forward and checks that the tile becomes UNSTABLE_FLOOR_SHAKING. After a delay it checks that the tile is HOLE, and a little later that the grabbed transform has dropped below y = −1. That last check proves a real tile object was built and animated.